When I finish drawing a closed polyline, the finish menu offers to deactivate (or activate) units inside or outside it, grouped by kind. Its first kind entry is triangles, not layer units, so I cannot use the drawn line to switch off the units of a layer such as a seam. I need the menu to offer layer units, so that picking "Inside" and then that entry switches off only the layer units within the line, leaves other data such as points alone, and can be undone in one step.

The finish menu in FrmDraw builds four items, activate or deactivate crossed with inside or outside. Each item gets one entry per entity kind from a fixed array: Triangulo, Sondeo, Bloque, Punto. Each entry calls DeactivateDrawingUnits with the kind, the inside flag and the activate flag, and its text is localized by the enum name. Layer units, the triangles stored in a CapaGroup in project.Capas.Groups, are not listed as a kind, so the line cannot reach them from this menu. The fix is to put TipoEntidad.Capa in the array where Triangulo is now. That keeps four entries per item and keeps layer units as the first entry.

I swap the entry rather than adding a fifth because, as far as I can tell, the triangle kind covers the same geometry. I still need to check that DeactivateDrawingUnits, or whatever it calls, handles Capa, and that the translation tables have a text for "Capa", since the menu text comes from ClosedLineUnitDeactivation.T(kind.ToString()). If a kind is not handled, the code probably reports it in a message box, so the test has to close any dialog that shows up.

For the test I build a layer named "Seam" with six vertices forming two triangles. One triangle lies fully inside the square 1150..1250 by 2125..2175, and the other lies fully outside it. That avoids the unclear case of a unit crossing the boundary. The test draws the square with the polyline tool, closes it on its first corner, and catches the finish menu through RequestFinishMenu. It then clicks the first dropdown entry of the "Inside" item, with an Application.Idle handler that closes any message box.

The test checks four things. The units' Active flags become False for the inside triangle and True for the outside one. The project's first point stays active, so the action does not touch other kinds. Calling project.Undo() returns True. After the undo, every unit in the layer is active again. The menu is closed in a Finally block so that a failure does not leave it open.